Several identifiers in the battle and skill code are misspelled or unclear: ShowSeleveBlue, ChoieceSkill, sidelmonster, sidelGold, decauts, iv. They make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In BattleLogic the remembered click outside choice state is highlighted by calling lastClickCard.ShowSeleveBlue(), which is defined on CardBase. The weapon-attack branch keeps the amount taken from a random monster's Att in a local called decauts. That value is 5, or a random value from 5 to Att when Att is above 5. The name doesn't say what the value is. I'm renaming the local to damage. Nothing reads it outside that block, so the rename stays local. ShowSeleveBlue becomes ShowSelectBlue.

Renaming a public CardBase method means every caller has to change at the same time. I'll rename the definition in CardBase and then search the project for any other caller besides this one. In the same pass I'm cleaning up the related misspellings in Monster, SkillInfoUI and Jianci. They are plain renames of locals and a private handler, so nothing changes at runtime. A test only needs to confirm that the project builds and that the highlight and the attack amount behave as before.